When a supplier is picked, the grid of pending challan items is filled by collecting that supplier's unused challan numbers, quoting each one, and pasting the joined list into the query text. This is fragile: a challan number with an apostrophe or other odd characters depends on hand escaping, and a supplier with many challans produces a very long query. The pending items should load from the supplier's identity directly, giving the same rows in the same order.

Right now, once dt1 comes back with rows, the code joins every ChallanNo into one string. Each value goes through SqlText and is wrapped in single quotes. That string is dropped into an `in (...)` clause in the rx_inventorymgmt/rx_drug query, which already filters on isnull(ChallanUsed,0)=0 and a non-empty ChallanNo and orders by inv.recordid asc. The result then goes through DB.GetData(string). So the query text changes with every supplier and grows with the number of challans. Whether a value is read correctly depends entirely on SqlText.

I'll stop building the list from dt1 and let the database do it. The `in` clause becomes a subquery on rx_inventorymgmt, filtered by vendorid=@VendorID with the same ChallanUsed and ChallanNo conditions. Inside the subquery, the unqualified ChallanNo and ChallanUsed resolve to the inner table, which is what I want. I'll bind @VendorID from txtSupplierName.TextBox1.Tag, probably the same value dt1 was queried with. The SqlCommand runs on a connection from GARLADOR.DAL.ConnManager, and both are disposed in using blocks. I still need to confirm that DB.GetData has an overload taking a SqlCommand and that it works with a connection it did not open. AddWithValue will send a string, so if vendorid is numeric, SQL Server converts it implicitly; that's worth checking.

dt1.Rows.Count still decides whether anything loads. The Challan.Trim() != "" check is now always true, but it does no harm. A test should cover a supplier with several pending challans (every row returned, in recordid order), a challan number containing an apostrophe, and a supplier with none (grid untouched).